The conversion and transfer code picks its behaviour by comparing list-view sub-item values against bare numbers. That covers the device family, aspect ratio, conversion type and quality flag. Many of the comments beside those numbers name the wrong thing: old site names on the download switch, "ipad" on the Android transfer, PSP models on what are Vita and Walkman paths. That makes the code hard to read and easy to break when a mode is added. I want every such comparison to read by meaning and the comments to match what each branch really does. Output must stay exactly the same.

Today this code reads several sub-items of the first list-view row with int.Parse. Sub-item 5 is the device family and picks the -s frame size. Sub-item 6 is 4:3 or 16:9. Sub-item 3 is the conversion type, which picks the encoder arguments, whether the encoder starts at all, and where the result goes. A quality value of 1 raises the bitrate from 1500k to 3000k. Almost all of this compares against literals from 0 to 16. Only a few conversion types, such as MOV_CONVERT_TYPE_MP3_TO_ITUNES, MOV_CONVERT_TYPE_MP4_CONVERT and MOV_CONVERT_TYPE_MP1_CONVERT, already have names.

The real problem is that the numbers carry no meaning and the comments beside them are misleading. On the download switch, case 0 is labelled with a name other than YouTube, and cases 1, 2, 4 and 5 also have comments that don't fit. In the post-processing switch, case 6 says "ipad" but sends the file to Android. Cases 7 and 13 mention particular PSP models even though they are general PSP video and PSP music. Device families 6, 7 and 8 are commented as PSP models but produce the PSP, Vita and Walkman sizes. Anyone adding a mode has to rebuild the mapping in their head. The list-display code and the make-id helpers in other files have the same literals, so they need the same treatment, or the values will drift apart.

I'll use named integer constants rather than an enum. The code already uses such constants next to the literals. The values come out of int.Parse and get compared directly, and they also feed case labels and a goto case. An enum would need a cast at every comparison and would change field types for no gain in behaviour. The constants have to be compile-time const so they stay legal as case labels and as the goto case target from the Android no-convert branch into the Android transfer branch. I still need to check where they are declared and that the other files see the same definitions.

The main risk is a value mismatch, because any renumbering silently sends a job down the wrong path. The values have to be exact: MOV_FOR_IPOD 0, IPHONE 1, PC 2, IPAD 3, ANDROID_S 4, ANDROID_T 5, PSP 6, VITA 7, WALKMAN 8. The aspect values are 0 and 1, and quality is 0 for standard and 1 for high. The conversion types keep 0 through 16 as they are used now, and MP3_TO_ITUNES probably sits at 10, which its place in the list-display switch suggests. The check that skips process.Start for types 4, 5 and 8 has to use the same three names as the empty cases, so the two don't diverge. I'm keeping its non-short-circuit & as it is. For the download-site switch I'll only fix the comments to YouTube, Google Video, ニコニコ動画, Dailymotion and USTREAM, and leave those numbers alone for now.

In the same pass I'll update the other files. The list-display switch, the save-dialog index mapping, MakeID2Quality, MakeID2Aspect, the device-family helper, and the retry and high-quality checks in the downloader all need the same names. The comments I keep must say what each branch does, for example MPEG or MOV output instead of console names, and "Android music" for type 12.

A test should pin behaviour, not names. For each device family and aspect value, the screen_size string should stay the same, including the 480 versus 1024 split on vcodec_check for the iPad/Android-T family. For each conversion type, the argument string and output extension should be unchanged, and types 4, 5 and 8 must still never start the encoder. The bitrate should be 3000k only when quality equals 1. Type 8 should still rename to .mp4 and fall through to the Android transfer.